After logging in, the first equipment enhancement shows the wrong prompt. It should say only "强化成功" ("enhanced successfully"). Equipment loaded at login should hold the same state as equipment read during play, so the first enhance is not treated as a change.

During login, MainPlayer reads every container from the DB record. Bag, storehouse and clothes store each go through their own *ReadAll method. Equipment is the exception: it still goes through ReadEquip on DBPlayer.get_equip(ptr). Probably ReadEquip only fills the equip slots and does not record which suit attribute each worn set has reached. The first enhance then compares against an empty record and shows an extra suit-related message along with "强化成功". I could suppress that message in the enhance path, but that only hides the gap. Another login-time caller could still see an empty record. I'd rather make login equipment reading record the suit attribute indices, as the other containers' readers do. The login call then becomes EquipReadAll. Whether EquipReadAll already exists or has to be written from ReadEquip still needs a look, and so do any other callers of ReadEquip.

At the same time the equip part order is changing: weapon is index 0, armour is 1, and EquipPartNames is reordered to match. The recorded indices must follow that slot order. A test should open equip enhancement right after login and enhance once. Once Bag[1].stars reaches 1, it should assert that the prompt text is exactly "强化成功".